When a PG_InputFixtureLage_Data is copied, the copy and the original share one Lage object. Editing the position data of the copy silently changes the original too. Each copy should hold its own independent Lage values so edits stay isolated.

Right now the copy constructor of PG_InputFixtureLage_Data assigns orig_data.Lage straight to m_Lage, so both instances reference the same PG_FixtureLage_Data. The existing comment even admits that editing one changes the other, and it points to SetTheEBT_Data as the path that copies values instead. Anyone who copies to get a scratch or undo version gets an alias, which is the bug. The base part is built from m_uiEinbauteilDatei and m_uiEinbauteilEintrag and I leave it as it is.

The fix is to construct a fresh PG_FixtureLage_Data and fill it with SetTheLageData(orig_data.Lage). That reuses the value-copy logic that already exists rather than writing field assignments by hand. I still need to check that SetTheLageData copies every field, and that it does not itself share any nested reference types. I also need to know how it behaves if orig_data.Lage is null, because the old code would have carried a null through.

A test should copy an instance, change a Lage field on the copy, and assert that the original's Lage is unchanged and that the two Lage references differ.